The download form in the flash tool is full of bare numbers. There are flash manufacturer IDs, NAND feature command and register bytes, NOR status-register commands, block-protection masks, error codes such as 259 and 291, next-operation codes and a program-config bit test. A reader cannot tell what any of them means without a datasheet, and the same values are repeated in other forms where they can drift apart. Every one of these should read by meaning, using definitions shared with the rest of the tool. The tool's behaviour toward devices must not change at all.

Right now the download form decides a lot from literal values. In the device-info log it prints FlashDID only when FlashMID is 0x2C. When it checks protection on NAND it starts with a mask of 0x38 and widens it to 0x78 when the manufacturer ID is 0xEF or 0x2C. It then reads the protection byte with NAND_ReadStatusRegister(0xF, 0xA0). For NOR it uses a mask of 0x3C and reads status register index 0x05 with length 1. Writing protection back uses 0x1F/0xA0 on NAND and command 0x01 on NOR. Elsewhere the eFuse failure path returns 291, the checksum routine starts ret at 259, and the worker sets e.Result to 0. NextOp starts at 1 and becomes 2 when reset-after-download is checked. The burn-enable test is (ProgramConfig & 0x0CUL) == 0.

None of that is wrong, but it is opaque. The same NAND feature bytes and vendor IDs show up in the NAND register access form, and the flash base address is spelled as 134217728 in one place and as a private constant in another. So I want one shared vocabulary. I'll put flash-level names in a FlashUtils holder and burn-protocol names (next-op codes, config masks, the flash base address) on UBurn. Error codes go on UErrno. I'm choosing shared holders over private consts in each form because the duplication across forms is exactly the problem. A local const per file would leave the same values free to diverge.

The hard rule is that every substitution must keep the same numeric value. The Winbond/Micron mask must stay 0x78 and the default NAND mask 0x38. The NOR status-register-1 mask must stay 0x3C and the read command 0x05. The get-features and set-features commands are 0x0F and 0x1F, and the protection register is 0xA0. SYS_CHK has to equal 291 and SYS_PARAM 259. I'll check each constant's definition against the literal it replaces rather than trust the name. I'm also dropping the local srIndex variable, since the named command says the same thing directly.

Types matter too. protectionMask and NextOp are bytes, so the constants must be byte-typed, or at least compile-time constants that fit without a cast. The ProgramConfig test used a ulong literal, so the erase-strategy mask and the erase-before-write value must work in the same comparison. Rewriting "== 0" as a comparison against a named erase-before-write value only holds if that name is zero. e.Result is an object, so assigning UErrno.OK boxes whatever type OK has. Callers that unbox it probably need a look to be sure the type still matches.

One oddity: the comment above NextOp reads "1.Reset; 2:Reboot; 3:Nothing". The names I'm attaching are hold-on for 1 and reset for 2, and that doesn't line up with the comment. I'll confirm against the device protocol which labelling is right before I name them. I'll either fix the comment or the names, so the two don't contradict each other. The companion edits go in the same pass: the NAND register access form, the protocol code that compares ReadByte results to 0, the flash-base offsets in the image generator, and the FlashProtectionProcess default.

For testing, a small check should assert each new constant equals the literal it replaced. That covers the NAND and NOR commands and registers, the masks, the manufacturer IDs (Micron 0x2C, Winbond 0xEF), SYS_PARAM 259, SYS_CHK 291, OK 0, and the two next-op values. Beyond that, a download against a NAND part and a NOR part should log the same lines as before. Protection detection and unlock should behave the same, and the tool should still reset after download when the menu item is checked.